Listing users, and the password-based user lookup, break or sort wrongly when the caller gives no sort field. The fallback sort is set to "ResourceType", which users don't have. Requests without a SortBy should default to a column that actually exists on users, so results come back in a stable order.

In the user controller, two actions fill in FilterParams.SortBy when it is empty. One is the GetAll listing. The other is the lookup that reads Password from the request body and pages with PageNumber 1 and PageSize 1. Both set SortBy to "ResourceType", a field that probably belongs to some other entity and was copied across. The repository likely turns SortBy into an ordering expression, so an unknown property either throws or gets ignored. Either way the default path is broken.

I'll switch both fallbacks to "ID", which should exist on the user entity and gives a deterministic order. That matters most for the single-row page in the password lookup. The group controller is getting the same fix, using nameof(Group.Name). I could use nameof for the user ID too, but I still need to check the user type's exact property name. Tests should call both actions without SortBy and confirm they succeed and return results ordered by ID. When SortBy is supplied, it must still be respected.